Two problems surface at the end of a run. When the player dies on a stage that has no rank entry (only the first stages have one), the run should still reach the final screen and add the run's gold to the player's total, with no errors. And a weapon's gold bonus, such as the Rifle's, should apply only to runs carried out with that weapon: a later run with the Pistol should have no bonus.

The end of a run probably looks up the selected stage in `GameDataMng.UserInfo.rankInfos` without checking bounds. Setting `StageIdSelected` to `rankInfos.Count + 1` is a stage with no entry, and that is the case likely to throw before the final panel appears and the gold is paid. The right fix is probably to skip the rank update when there is no entry and still pay out. Adding placeholder rank entries would mean every caller has to pretend the stage is ranked, so I'd rather not do that. The test kills the player through `OnDamage` with a large value, waits for "Panel - Final(Clone)", and then checks two things: `Play.Errors` is empty, and the player's gold equals the starting gold plus `GameScore.totalGold`. Setting `GameScore.Gold` to 10 ensures there is a nonzero amount to pay.

The weapon bonus probably lives in a static field, `GameScore.WeaponSpecialBonusToGold`. It gets set when a run starts with the Rifle, but nothing puts it back to zero when a run starts with a weapon that has no bonus, so the value carries over. Clearing it at run start is more reliable than clearing it at run end, because a run can end in several ways. That fix belongs in the game code, which I still need to look at.

The second test adds weapon 1, equips it, loads "ShootLevel_2_1", and asserts that the bonus is above zero. It then equips weapon 0 and loads the level again. The second wait has to include `Arsenal.instance.GetCurrentWeaponData().id == 0` so the test knows the Pistol is actually in hand before it asserts the bonus is exactly 0.